The lot search window leaves out lots that have no alternative code. A search with the alternative-code box empty, or by main code alone, should still list every lot of the item whose code matches. Lots without an alternative code should not vanish from the grid just because that optional field is blank.

The query passed to FillMobileCombobox filters lots by stoid, by lot.code LIKE '%…%', and by lot.altercode LIKE '%…%', using the escaped text of teCode and teAlterCode. When altercode is NULL in the database, the LIKE comparison yields NULL rather than true, even with an empty pattern that reduces to '%%'. So the row drops out and never reaches gcLot.ItemsSource. Lot.code probably always has a value, so the trouble shows up mostly on the alternative-code side.

I'll wrap the column in COALESCE(lot.altercode,'') so a NULL is treated as an empty string. An empty search then matches it, and a non-empty search still correctly excludes it. The other option is to add the altercode condition only when teAlterCode has text. That helps the empty case but builds the query in more branches, and the one-expression change keeps the existing string shape. A test should check that a lot with NULL altercode appears when the box is empty, is hidden when a non-matching alternative code is typed, and that lots with a real altercode behave as before.